When the key bindings for the selected controller tab are saved, the mode byte sent to the device is a bare number: 1 for PS3, 2 for PS4, 3 for Xbox and 4 for Switch. This mapping lives only in a comment and can drift from the device-type definitions used elsewhere. The byte should come from the same device-type definitions, so the two cannot disagree.

Right now the branch on mainTabs.SelectedTab picks the bindingKeys and form for PS3, PS4, Switch or Xbox. It then writes a hard-coded literal into buffer[0], and only a comment explains what those numbers mean. If no tab matches, buffer[0] stays 0. The project probably already has a DalreriaDevice.DeviceType enum with DEVICE_PS3, DEVICE_PS4, DEVICE_XBOX and DEVICE_SWITCH. Casting those members to byte makes the enum the single source of truth, and the comment can just say the byte is the page's DeviceType. I'd rather reuse the existing enum than add separate named constants, because new constants would only create a second mapping to keep in sync.

The catch is that the enum's underlying values must match what the firmware expects. I need to check that they are 1, 2, 3 and 4 in that order, or pin them explicitly in the enum, since this file alone can't confirm it. The no-match case still leaves 0, so no enum member should use 0 for a real device. A test should select each tab and check that buffer[0] equals the expected wire value.